The aggregate statistics across a set of agency models report counts for responses but say nothing about response parts. Nothing totals how many response parts there are across all models, how many are text, itemised, option-list, agent or blank, or how many have no supporting text ranges. The per-model statistics already track these, so the aggregate view is missing them. The aggregate should also stop filtering text on the retired "undefined" language value and use the current "unknown" one. Without both fixes, dataset-level reports stay incomplete or fail to build.

Right now the aggregate Collect method runs each per-model statistics object in parallel. It then sums a long series of response-level counters from aymstas, ending with ResponsesWithBlankContextInformation. QuestionsWithNoResponses is the exception: it counts questions with a null Response directly. The per-model objects expose ResponsePartCount, TextResponsePartCount, ItemisedResponsePartCount, OptionListResponsePartCount, AgentResponsePartCount, BlankResponsePartCount and ResponsePartsWithNoSupportingTextRanges. None of these reach the aggregate, so dataset-level reports can't show response-part figures.

The fix follows the existing pattern: one Sum over aymstas for each counter, placed after the response sums. I could recount by walking every model's responses and their parts, much as QuestionsWithNoResponses walks questions. That would duplicate the per-model logic and risk disagreeing with it, so summing the already-collected values is the better choice. The aggregate class probably needs matching public properties with the same names, and the code that writes aggregate output may need them included. Both still need a look.

Separately, the text-statistics filter compares aym.TextContent.Language against Language.undefined. Other code now uses Language.Unknown, for instance the density tests that set it and expect failure, so I'm switching the comparison to Language.Unknown. The rule stays the same: models whose text is empty or in an unknown language are excluded, so word and sentence counts can cover fewer models than ModelCount. A test should build two models with known response-part mixes and check that each aggregate counter equals the per-model sum. It should also check that a model with Language.Unknown text is left out of the text statistics.